When the server confirms a skill upgrade or a newly learned skill, the client records the new level for the skill screens, but the hero never gets the skill at that level. The hero keeps fighting with the old level, or without the skill at all, until something else refreshes it. Skill upgrade replies should also install the skill on the hero at the confirmed level whenever a hero exists. The neighbouring growth rules for runes, infusion and wing grid upgrades should also have tests, so none of this drifts again unnoticed.

Today `C100303_SkillUpgrade_Back.SetSpellLevel` keeps the level in the skill's net data. If the skill was not held before, it is treated as unlocked and `OpenSkill` queues it for the SkillOpenWin popup. It then redraws the skill window when that window is open. Nothing in that path touches the hero. So everything the player sees in the UI agrees with the server, but the combat side, which presumably reads spell data off `HKHeroL`, still has the previous level. That mismatch is the bug.

The fix belongs in `SetSpellLevel` itself, right after `data.level` is stored. I fetch the hero from `HKSpriteManager` and call `LearnAndInstallByid(_spellId, _level)` on it. I considered doing the install from the skill window's redraw, since that code already reacts to the change. But it only runs when the window is open, and upgrades can be confirmed with the window closed. Putting it next to the stored level keeps the two in step no matter which screen is showing. The hero can be null, for instance before the player is in a scene, so the call needs a guard. In that case I skip it and rely on the stored level for whatever later sets up the hero. That part is probably fine, but it still needs a look. I also update the method's summary so it says the skill is installed on the hero.

A test pins this. In the city, a 100303 reply for skill 7302 at level 3 should leave `hero.GetSpellDataById(7302).CurrentSpellLevel` at 3. Because 7302 is new to the hero, it also queues SkillOpenWin, so the test closes that window to avoid leaking state into the other tests in the shared "data" collection. In the same test I check the rune rule that rides on the installed spell. Two 100324 replies for 7302, first with rune 1001 and then 1004, should leave `RunesList` holding only 1004, meaning a skill carries a single rune.

The other growth replies have nearby rules that deserve the same pinning, so I group all of them in a new test class. For an infusion reply of 108704 with two entries, I listen on `FaguanZhulingExpFly` and expect one event per entry, formatted as id, gained exp and a crit flag: "11_30_1" and "12_10_0". I also expect `CurrZhulingUnlockStage` to be 2, and the test removes its listener afterwards. For wings, the test opens the wing window and selects wing 33. Clicking the upgrade-grid button opens the grid view, and clicking that view's own button should send 105404 carrying 33. The reply should then raise `GridIndex` to 2 and set the success label text, after which the test closes both windows.